In the generic socket request method, the local variable that holds typeof(T) is called returnValue, yet it holds the expected return type and not a value. The name misleads anyone reading the result-conversion logic. Give it a name that says it is a type, with behaviour left exactly as it is.

The method builds the parameter object and calls client.SendMessage with a callback, which falls back to an identity function when none is given. It removes the "result" key, then looks at the Type from typeof(T). When one entry remains, it returns a string for "String" and otherwise converts the entry through valueControler.objectToObject. Otherwise, it returns the JSON string or the raw object. The variable holding that Type is named returnValue. That reads as if it held the returned data, which is easy to confuse with objResult in the same block.

I'm renaming it to returnType at its declaration and at each use: both switch statements and the objectToObject argument. The variable is local, so nothing outside the method is affected and no callers need to change. This is a pure rename. Existing tests of the string and single-object paths should pass unchanged, and no new test is needed.